When a buffet animation set has no weighted animations, or none of them has a positive weight, picking an animation fails with an out-of-range index. It should instead report that nothing was played, so callers can handle empty or zero-weight sets without errors.

The method adds up the weights of data.WeightAnims into totalWeight and then draws rand from Random.Range(1, totalWeight + 1). After that it walks the weights until the running sum reaches rand and keeps rightIndex. With an empty array, rightIndex stays at 0, and indexing WeightAnims[0] goes past the end. The existing comment already admits this. When all weights are zero or negative, the draw range becomes degenerate or inverted, so the pick is meaningless at best.

I'm adding an early return of false when totalWeight <= 0. The method already returns a bool and true on success, so false fits as "nothing played". That single guard covers the empty case and the non-positive case, so I don't need a separate length check. playedAnim is left untouched on that path. Tests should check that an empty array and an all-zero-weight array return false without throwing, and that weights 1 and 3 still pick correctly.